The service enumeration now uses short service codes instead of its older long names, and the cooling zones control still refers to a long name when it clears a zone's secondary air pipes before copying. It needs to build against the new names without changing what the copy does.

Today, before the cloned secondary air pipes are re-tagged and moved, the copy routine calls Remove_Tubazioni_ARIA_Utenza_Secondario_di_ZR_di_Ram with ClGlobal.E_SERVIZIO.E_RISCALDAMENTO, the zone key and guidRamSI. The enum is being trimmed to short members: elsewhere in this control RAFF and Raffrescamento become E_SERVIZIO.C. So the heating reference has to become E_SERVIZIO.H. I rename only the member and keep the service the call passes. I could leave an alias member for the old name, but then the enum would carry two names for one value, which is what the cleanup is meant to remove.

One thing still needs a look. This is the cooling control, yet the air-pipe removal passes the heating service, while the water-pipe removals pass C. A pure rename keeps that. Whether the air call should pass C is a separate question, worth checking against how the air pipes are stored. A test should confirm the project builds and that copying air pipes twice still replaces them rather than duplicating them.